Action times in the license log only carry a clock time, and we pair that with the date of the server timestamp. An action logged just before midnight but read after it gets tomorrow's date. That is wrong by a full day and skews usage history. Such actions should carry the date they actually happened.

Right now the code splits ActionTimeStr on colons into hours, minutes and seconds. It builds a DateTime from serverTime's year, month and day plus those parts. Then it converts the result from the configured time zone to UTC. The date always comes from serverTime. So if the log is read shortly after midnight, an action stamped 23:58 lands on the new day, which is in the future relative to the server. An action can't be logged after the moment we read the server time. So a built time later than serverTime must belong to the previous day, and stepping back one day fixes it. I'm only doing this when actionTime is strictly greater than serverTime, so an action in the same second stays on the server's day. Trying neighbouring dates would be more than this needs.

The Flexlm plugin builds the date the same way from LicsrvTimestamp, so it gets the same check and comment fix. The existing test reads at midnight of 14 May and expects an action at 10:15:32. It has to expect 13 May now. That test pins down the rollback.